The Execution page of the Settings & Options window never shows the saved settings. Loading it copies the checkbox states into the settings, and the designer checks all three boxes, so simply opening the page turns on data command auto-execute, execution plan auto-execute and scheduled view updates. The page should display the stored values when it opens and write them back only when the user confirms.

Today `LoadSettings` in `OptionsExecution` assigns `Settings.EnableDataCommandAutoExecute`, `EnableExecutionPlanAutoExecute` and `ScheduleUpdateViews` from the checkboxes. Its own summary admits the result: untouched boxes set every flag True. The direction is simply backwards. The host window probably calls `LoadSettings` when it builds each page and `SaveSettings` on OK, as the page list in `AppUI` describes. So I'm making `LoadSettings` push the three settings into the checkboxes and adding a `SaveSettings` that holds the existing checkbox-to-settings assignments. This matches the `LoadSettings`/`SaveSettings` pair `OptionsResults` is getting.

Cancel then leaves the settings untouched, because nothing is written until `SaveSettings` runs. I should check that `Settings` is assigned before `LoadSettings` is called, since an OptionsBase page receives it first. A test should load a settings object whose three flags are all False and confirm the boxes come up unchecked. It should also confirm the flags stay False unless `SaveSettings` is called, and that toggling a box and saving stores the new value.